When a player wins a fight, the total-wins count only goes up on the device and never reaches the server. The server's copy of the user data replaces the local one on load, so wins can be lost. Wins should be recorded through the backend.

Right now, when `playerWon` is true, the first block bumps `AllPersistentInfo.instance.userInfo.totalWonFights++` next to `rateWins++`, and nothing sends it anywhere. `BackendCalls.Callback_GetUserInfo_initial` swaps in the server's `userInfo`, so a count kept only on the device can be overwritten. I'll drop the local increment and have the second `playerWon` block, the one that generates dropped items, ask the backend through `BackendCalls.instance.UpdateUserData` for `totalWonFights` one higher than now. `BackendCalls` lets the server decide and then writes its answer into `AllPersistentInfo`, so the local value probably follows from the response. Keeping the local `++` as well could count a win twice once that answer lands.

`rateWins` stays a local increment. Still to check: what `UpdateUserData` does without a connection, since the other calls return "no internet" and may show a dialog, and whether a failed update loses the win. A test should check that one victory makes exactly one update request with the old count plus one, that the local value does not also jump on its own, and that a loss makes no request.